The interop wrapper code for the viewer (LcNvViewer), and similar wrappers such as the camera and the property-category classes, uses meaningless local names like num, num2, num3, a2, a3, flag2 and cAM_3. That makes the cleanup and creation paths hard to read and review. The ownership-dependent release logic is especially affected, where queued and direct paths differ. I want these locals to have names that say what they hold: the raw handle, the typed native pointer, the weak reference. Behaviour, public signatures and native calls must stay exactly as they are. This is a readability cleanup only.

In the LcNvViewer cleanup, the queued branch fetches the handle through NativeHandleImpl.GetHandle into a void pointer called a2, casts it to a3, and passes that to NativeFunctions.sux. The direct branch does the same cast into num2, checks it for null, and calls NativeFunctions.suw with 1u. The weak-reference branch loads num3 from GetWeakRef. If it is non-null, it zeroes the slot with SetWeakRef and then calls ssz. InternalCreator assigns the cast pointer to num inside the null test and then stores it in init.NativePtr. None of these names tells a reader what the value is. That matters most in the weak-reference path, where the order "clear the slot, then release" is the whole point.

I'll rename the locals to handle, nativePtr and weakReference. I am not restructuring anything. I could collapse the queued branch into a single cast expression to match the else branch. That would change the shape of the code for no benefit, though, and I want the change to be obviously semantics-free, so I keep every statement and call in place. The embedded assignment in InternalCreator's null test stays as well; only the name changes. Reusing the name nativePtr in both sibling branches is fine, because each sits in its own block scope. I still need to check that nothing else in the enclosing method already declares nativePtr or handle and would clash.

The same pass applies to the other wrappers. The camera creator gets nativePtr and camera. The flagN temporaries in the diff-info-geometry and property-info cleanups get inlined into their if conditions. The throwaway IntPtr before SetHandle goes away. The flag and str locals in the property-category methods get descriptive names. There is no new behaviour to test. Existing tests should confirm unchanged results: InternalCreator returns null for a zero handle, and weak-reference cleanup releases only once.